In the routine that scans the updater grid for the next row to process, the loop variable is named `result`, which reads as if it were the method's outcome. In fact it is simply the grid row being inspected on each pass. The name misleads anyone tracing how `updaterId`, `fileName`, `fileUrl` and `md5` get filled. Rename it for readability, with no change in behaviour.

The loop walks `updaterList.Rows` from the last index down to zero. Each pass assigns the current row to a local called `result` and switches on its `UPDATE_STATE` cell. For NotYet or Downloaded rows it resolves the path through `GetUpdateFilePath` and copies the `UPDATER_ID`, `URL` and `MD5` cells into the output variables. The comments already warn that those outputs keep the values of a candidate row that onlyDownload passes over, until a later candidate replaces them. Calling the per-iteration row `result` makes that harder to follow, because a reader expects `result` to hold what the method finally returns. That expectation clashes with the outputs actually being assigned from whichever row is current.

I'm renaming the local to `row` in every place it is used: the declaration, the indexer assignment, the state cast, the `FILE_NAME` lookup and the three output assignments. I'm keeping the declaration outside the loop as it is now, rather than moving it inside the for statement, so that the edit stays a pure rename and the structure is untouched. I'm also not touching the existing behaviour the comments describe, where outputs carry over from passed-over rows, since that is outside a rename. Nothing outside this method refers to the local, so no other code needs to change. Existing tests of row selection should still pass exactly as they do today, and no new test is needed.